The mode tests cover the story and daily dungeons, but nothing exercises the tower dungeon or the wave dungeon. A break in either mode would go unnoticed. I want two end-to-end tests run from the lobby.

For the tower: pick the next floor, fight it and win. The floor's reward should show, and back in the tower the floor should read as cleared with the one above it opened.

For the wave dungeon: the stage info should show the daily plays, the ranking and the account's own reward gauge. Leaving a fight early from the pause menu should still report the run and return to the lobby.

The test class already has what a mode test needs. Lobby takes a JSON patch of the server state and a script, and returns the player's output. OpenMode walks into an extra mode by name, and the Show marker lets me split the output into snapshots. There are also path constants for the dialogue, the party window, the result window, the stage info and the HUD. The existing test drives a dungeon to a win and checks the Dun_Result_Win sprite. The tower and wave modes have their own start and end commands and their own screens, and nothing drives them yet.

For the tower I seed five tickets of type 17 and set last_tower_id to 4001, so floor 1 counts as cleared. I also give the end_tower_dungeon reply one reward, item 2 with a count of 300.

The first snapshot should show Stage1 cleared, no lock on Stage2 and a lock on Stage3. That pins the boundary on both sides rather than only checking that something is unlocked. After tapping Stage2 and entering, the party window should title itself "Tower 2" and show the tower stamina icon. Then I enter the fight, wait it out and check for START_TOWER_DUNGEON and END_TOWER_DUNGEON with "recv success". On the result screen the TowerInfo slot should show Icon_Gold with 300. Back in the tower after BtnMain, Stage2 should read as cleared and Stage3 should be unlocked. That shows the client records the new last floor, not just the server.

For the wave dungeon I set last_stage_id to 50 (story 3-10), which should open it. I seed three tickets of type 16 and a cur_info with a ranking. The gauge score is 2 and one top-ranked player, Alpha, leads with item 670. The stage info should then show "3 / 5" daily entries, Alpha's name, the Wooikhan_01 icon, and a "2/5" gauge with a gold reward icon.

The ranking needs host support. Its two tabs, btnRankFriend and btnRankTop, need UIToggle components in the Wave_Rank_Tab group, with the top tab started active. The list's first row needs a WaveRankItemRenderer. I register these where the extra-mode prefabs are wired in the battle prefab setup, next to the daily dungeon's toggles.

Leaving a battle from the pause menu asks through the common message box. The UI/Common/window(CommonBox) prefab therefore needs a CommonMsgBox component, or the confirm button has nothing behind it.

In the fight I check START_WAVE_DUNGEON, and I check that the timer label reads "1WAVE". The score depends on timing, so I match it with a pattern: a non-zero number, possibly with commas. An exact value would make the test flaky. After Btn_Pause, btnLobby and the message box's OK, END_WAVE_DUNGEON must still be sent. The Lobby_StoryMode button must be back in the last snapshot. That is the point of the test: an abandoned run is reported rather than dropped.

The waits (31 and 25 seconds in battle, 15 for the return) are generous so the end request lands before the next Show. Both tests also assert that no "Exception: System." appears, which catches host gaps that the UI asserts might miss.

The ItemTests cleanup is probably incidental housekeeping. It moves the costume path into a local and gives AwakenedLeader level and enchant parameters. It does not affect these tests.